Several stirrup parameter fields carry meaningless names, such as the concrete cover, start and end distances and per-span end offsets. Anyone reading the beam drawing or design code cannot tell what a value means. These fields should have descriptive names everywhere, with no change in behaviour.

In the main-reinforcement drawing code, each stirrup gets a hatch point. The code offsets the stirrup boundary's Max.Y by arParStirr.AF1qHs1K3, converted from unit to outUnit by rcad.Pref.Convert, then extends that point by arMlLen along X. The section-design code uses the same field as `cover`, so it is the concrete cover. Only the name hides that. I want to rename the field itself so the meaning shows where it is read. A readable alias property would leave the opaque field in place, and both names would drift in use. In this file only the property name changes. The conversion, the Max.Y base and the arMlLen step stay as they are.

The rename has to reach every reader and writer in the same step, or the build breaks. That means the host code that fills stirrupParams from the beam data and the section-design code that places stirrup zones. The start, end and per-span end-offset fields are renamed along with it. vz and xqS5aOyWg still have unclear names and probably need a separate look. A test should pin the hatch point's Y at boundary Max.Y plus the converted cover, so the drawn position stays identical.